The text window's Tools menu has no way to run custom checking tools. Users can drop a tool description and its script into the projects folder's cms folder, the way the installer ships them. Those tools should then show up under the text window's Tools menu, each under its own name. Picking one should ask for any parameters the tool names, then run it over the project's books. Its results should land where the tool says, for example listed in the list window at their verses. When no tools are present, the menu should not show an empty entry.

The designer code builds the Tools drop-down with fixed items, ending at createBibleModuleToolStripMenuItem, and nothing in it points at the CMS tools. CMSItem already carries what a tool needs: CheckName, ScriptFileName, parameter captions, output mode, and options. CMSRunner can run one against a ScrText. What is missing is a menu home for these tools and a way to read them from ScrTextCollection.CMSDirectory. The set of tools can change while Paratext runs, because a user can add files to that folder. So I want a single static "Custom tools" item in the designer, placed after createBibleModule, with its drop-down filled at run time. I will not hard-code entries.

The natural place to fill it is the existing code that sets Enabled on the Tools items each time the menu state is refreshed. There I clear the drop-down and add one item per tool. I hide the parent when the list is empty. Each child gets a predictable Name, "customTool" plus the CheckName with spaces removed, so tests can click it. Reading the folder goes into a static CMSItem.ReadAll. It returns an empty list when the folder is missing and orders files by name, ignoring case. It parses "key=value" lines: a key that matches a field name sets that field, using Enum.Parse for enums and Convert.ChangeType otherwise. Any other key becomes a CMSOption. Running a tool first saves the text. It then prompts with InputBoxForm only for non-empty captions and stops if the user cancels. Finally it calls CMSRunner, passing the project as output only when OutputToProject is set.

For the test, I make TextWindowMenuTests partial and add a case that copies the shipped repeatedwords.cms and .py into the CMS folder. It writes "the the" into MAT 1:1, clicks the generated item, and expects exactly one list entry, "MAT 1:1 the the\tRepeated word". Afterwards it restores the text and deletes the files.